The add-in host manager's Initialize method keeps its first-instance result in a misspelled local, "intiliazed". Elsewhere a parameter is misspelled "cerificate". These typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

Initialize checks whether _sAddInHostManager is null and stores the answer in a local named "intiliazed". The first caller registers itself as the manager, creates m_addinHooks, adds its hook and returns true. Any later caller adds its hook to the first instance's list only if the hook is not already there, and returns false. The logic is correct. Only the name is wrong, and it shows up in the declaration, the if test and both returns, so I rename every use to "initialized" together. A partial rename would not compile.

The same cleanup applies to GetWebClient, whose certificate parameter is spelled "cerificate". Renaming it and its one use keeps positional callers working. Callers that pass it by name probably don't exist, but that still needs a check. These are pure renames, so no new test is needed. The existing behaviour is what matters: the first call returns true and later calls return false without adding duplicate hooks.